The loop that collects table options from parent sources names its variable `parent1`, a leftover-looking name that hurts readability. Give it a plain name so the code reads clearly, with no change in behaviour. This is part of a wider tidy-up of the grouping grid code.

The loop starts from `tableOptionsSource.GetParentTableOptionsSource()` and walks upward until it reaches null or a `Syncfusion.Grouping.Engine`. Each parent whose `HasTableOptions` is true adds its `TableOptions` to `list`. The variable is called `parent1`, but there is no `parent2` or any other sibling, so the suffix means nothing and makes the reader look for a counterpart. I am renaming it to `parent`. That is a purely local change inside the `for` statement and its body, so the walk order, the stop at the engine and the `HasTableOptions` check all stay the same. Its scope ends with the loop, so nothing outside refers to it. I still need to check that no other `parent` is in scope there that could shadow it or clash with it.

I considered restructuring the loop into a while loop or a helper method. I am leaving that alone to keep the change minimal. It fits the same cleanup as dropping the redundant `(GridTable)` cast in `GetTableKey`. No new test is needed, but the existing tests on option ordering (nearest parent first) should still pass unchanged.